A special tile built from its string form gets no effect functions when its kind name is not a recognised special tile type. Its effect and visual-effect delegates stay null. A later call into them can then fail. Such a tile should behave like any other tile that lacks an effect: it should carry the harmless empty effects, as the other constructor already ensures.

Right now the string-parsing constructor of GameTileSpecial checks whether splitString[1] names a defined SpecialTileEnum. Only inside that branch does it set specialTileType, doesLevelUp, tileEffectFunc and tileVisEffectFunc, and only there does it fall back to EmptyTE and EmptyVisual when the lookups return null. An unknown kind skips the whole block, so both delegates stay null. The comment even says so: the tile "has no effect functions". That differs from the other constructor, which always ends up with the empty effects. Code that invokes the delegates probably assumes they are non-null.

The smallest fix is to move the two null checks after the enum branch so they run on every path. The known-kind path keeps its behaviour, because the checks still catch null lookups there. I'll leave the type and level-up flag unset for an unknown kind and update the comment to match. I'd rather not assign a default enum value and run the lookups on it, because that would invent a tile type the data never named. A test should build a tile from a string with a bogus kind and assert that both delegates are non-null and harmless. It should also confirm that a valid kind still gets its real effect.